In the company maintenance control, opening the file picker throws "No active window" when the control is hosted in a window where Window.Current is null, which is typical in WinUI 3 desktop apps. The picker should open and be tied to the hosting window instead of crashing.

Before the picker is used, the code initializes it with a window handle. Today it takes that handle from Window.Current and throws InvalidOperationException when that is null. In WinUI 3 desktop apps Window.Current is probably null on most threads, so the picker path crashes whenever XamlRoot is set but no current window is reported. The control already holds a reliable link to its host through this.XamlRoot. From ContentIslandEnvironment.AppWindowId I can get the window id and pass it to Microsoft.UI.Win32Interop.GetWindowFromWindowId to obtain the HWND.

I keep Window.Current as the first choice when it is non-null, so hosts that rely on it behave as before. I use the XamlRoot path only as the fallback, rather than replacing the old path outright. I still need to check whether ContentIslandEnvironment can be null here. A test should open the picker in a host with a null Window.Current and confirm it gets a valid handle and no exception.